The client tests over the loopback server already check that the local player's facade appears and goes away with a match. Nothing checks the pawn yet. No test shows that, once the player joins and picks a loadout, a local pawn facade is created and comes alive, is owned by the local client, and moves to where the server's character is. This path runs through the Gameplay scene's installers, the avatar loading and the input devices, so it can break without anyone noticing. I want a test that spawns the local pawn and asserts that its position follows the character.

Today the test class builds a container with the Neon service, the loopback service, the client service and friends. It loads settings from NeonSettings.json and the entity manifest. When it builds EntityAssets, only the BasePlayerController entry gets a facade, the playerFacade. Every other entity type gets null, so a CharacterEntity can never show up as a pawn. The first thing I need is a way for a test to supply a facade prefab per type name. I will add an optional function parameter to Build and pass it through to Settings. Its default is null, so the existing player-facade test keeps working with the same behaviour. The null-conditional invoke keeps non-player entries at null when no function is given.

The pawn prefab has to be a PawnFacade with a GameObjectContext, a GameObjectContextInstaller and a PawnFacadeInstaller. I will set the private lists with EngineState.SetField and build it inside a prefab scope so it is not live. The pawn context installs under the scene container, so the test needs a ProjectContext resource registered, and ProjectContext.SceneContainer set to the test container.

Most of the work is standing in for the Gameplay scene. Cameras, the audio service and the resource service can be FakeService proxies. The desktop input device reads the player's key bindings, so I will borrow UserSettingsData controller settings and InputDeviceSettings from the existing GameplaySettingsTests.SettingsContainer helper.

The visual data service is subtler. The real one loads the avatar on a later coroutine step, and the pawn has to cope with its view arriving late. So the fake's LoadAvatarInGame needs to call back after a yield. For that, FakeService must invoke a delegate supplied for a method rather than return it. That is a small change there: call DynamicInvoke when the stored value is a Delegate.

Objects such as MenuVisibilityController, FTUEService and ProjectilePool belong to other scenes. I do not want the container to inject them. I will bind them and also mark them as already made by writing into the container's private _instances dictionary through reflection. That is fragile, but it mirrors "the scene had made them" without dragging in their dependencies. Only FTUEService is constructed as a real instance; MenuVisibilityController and ProjectilePool are made without running a constructor. For the scene's MonoInstallers (LaserSight, XPCoin, BountyIndicator, CustomColor, InputDevice) I will put each on an inactive object and fill its serialized references. Host.GameHost.FillReferences already does that, so it must become internal. It also needs to handle array fields by giving them empty arrays. Otherwise an array type falls into the ScriptableObject or component paths, which do not fit it. Each installer is activated after binding. The pawn-side types also need their signals declared through the existing BindSignals.

The test should pin down the whole flow. It connects and waits for the room join, then fires RequestJoinSignal and waits for LocalPlayer. It fires RequestLoadoutSignal and then needs LocalPawnCreatedSignal to deliver a facade that is alive, with a generous 30000 timeout for the spawn. The facade must have IsOwner set. Finally, the facade's transform must leave the origin and come within 0.5 of the CharacterEntity's X and Y. That is the real assertion, because the facade must follow the character's interpolated state. Comparing only x and y avoids depth differences.